The shared Window base class gives its background sprite and built-in close button unclear names (gc, ge), so every subclass that hides or tweaks them is hard to read. The base members should have descriptive names, and all windows, this one included, should use them.

Right now this window hides the base background through gc in its constructor, just after registering TreasureHuntMediator. In initUI it calls setSize(978,510), hides the base close button through ge, and then builds its own close button at 956, -12 with depth 10. The base members are being renamed to bg and closeBtn. That clashes here, because this class keeps its own closeBtn field and assigns it from UICreate.createCustomInlayButton. A bare closeBtn would resolve to the subclass field, which is still null when the hide call runs. So I qualify both accesses with base. Renaming the subclass field instead would spread the edit further, for no real gain.

The order has to stay the same. The base close button must be hidden before the custom one replaces the name locally. Every other Window subclass that touches gc, ge, gf, mBg0, mBg2, escapeBtn or background needs the same update, or the build breaks. Where a subclass may also declare or assign its own bg or closeBtn, base. is the clear choice. A manual check should confirm that only the custom close button shows and that the base background stays hidden.